In the per-marker (non-combined) marker list, the accuracy banner currently follows only the last visible marker processed. If an earlier marker reports an overall increase but the last one doesn't, the banner layout goes wrong. The banner should stay shown whenever any visible marker reports an overall increase, matching the combined view.

Right now, when time history is loaded, the loop over this.markers declares a fresh overallIncrease for each visible marker and passes it as an out to Graph.GetMarkerSummaryValues. It then checks that local alone to set LnAccuracy.Height to 20 and shift the lstMarkers margin. The existing comment already admits the result reflects only the last visible marker. The combined branch keeps the flag across markers, so the two views disagree. I'll declare anyOverallIncrease once before the loop and OR each marker's result into it. The layout check then tests the accumulated value, so once one marker trips it, later markers cannot clear it. The group view's overlapsFlag is being fixed the same way, with a per-marker local OR'd into the shared flag.

I'll keep the per-marker local instead of passing the accumulator straight as the out argument. GetMarkerSummaryValues probably assigns the flag fresh each call, which would wipe the earlier true.

Edge cases:
- With no visible markers, or no time history loaded, the flag stays false and the layout code isn't reached.
- Whatever the branch does when the flag is false needs a look, since it could still run for earlier false markers.

A test should load several markers where only a non-last one reports an increase, and assert the banner height and margin remain set.